When a blast changes after a report has been produced, the next report still shows the old data. The report sources and rows built earlier stay cached on the blast, its nodes and its design lines. Any change to the blast should make the next report rebuild from the current state, so printed or exported reports always match the design.

Today the blast caches its report data and never drops it. That includes the per-node ReportData on each hole, the ReportData on each row and baseline, and a set of private fields such as _DeckLoadingData, _ConsumptionData, _BoretrackData, _ReportImages and _BlastFragmentation. The report code probably builds these lazily, only when they are null. As a result, a second report after an edit reuses the stale ones. The blast already has an Invalidate(int) hook that fires on changes, so I override it. The override clears every node's ReportData, clears every line in _Rows together with _Baselines, and nulls all the cached report fields. Then it calls base.Invalidate. I clear on any invalidation value and do not filter by kind, because a rebuild is cheap next to the risk of printing wrong data.

The list of cached fields has to be complete. I need to check that every lazily built report field in this class is nulled, including the images and the proximity data. A test should build a blast, produce a report, change something such as the hole length or the loading, then report again and assert that the new values appear. The new report tests that read the PDF text are a good place to do this.